The Properties window shows the wrong database title and description for the current window. Those two rows pick their text by an unrelated column number rather than the language the user has selected, so they can appear in another language or not at all. They should always follow the selected interface language, like the rest of the UI.

When the General grid fills, row 9 gets DtbDescription and row 7 gets DtbTitle from DisplayWindowManager.CurrentWindow. Both arrays are indexed by DisplayState.ColumnNumber. These arrays hold one entry per language, so a column counter is the wrong key. It only gives the right text when the column happens to match the language number. The right key is the selected language number, DisplayState.LanguageIndex, where 0 is Italian and 1 is English. Other code that reads or compares these texts is being moved onto that same value. Using it here keeps the Properties window consistent with what gets written back to CustomTitle and CustomDescription. The custom rows 8 and 10 stay as they are.

One edge case: a comment in the loading code says only entries 0 and 1 of these arrays are filled there. A language index above 1 may therefore return an empty entry or go out of range, and that still needs a look. A test should open Properties with English selected and check that rows 7 and 9 show the English title and description. It should then repeat the check with Italian selected.